The helpers that the declaration-conversion code calls have names that hide what they do. "NormalizeDeclaration" gives no hint of what it normalizes. "ConvertStringInitializer" sounds broader than its job. "ParseMemberDeclaration" and "RemoveStorageKeywords" don't show that they set up a field or a local before it is rewritten. Anyone reading the local, field and declarator conversion paths has to open each helper to follow the flow.

The helpers should have names that state their actual job. The converted C# output must stay exactly the same for every kind of declaration.

Right now the local-declaration path, the field path and the shared declarator routine all call into DeclarationHelper. The local path calls RemoveStorageKeywords, which strips static, const and volatile and reports which ones were there. The field path calls ParseMemberDeclaration, which returns the variable name, the type names and a set of flags, including skipDeclaration. The declarator routine calls five helpers in order: ExtractTypeArguments, then NormalizeDeclaration, then GetDeclarator, and later ConvertStringInitializer and ConvertArrayInitializer. It then builds the statement from indentation, typeName and typeArguments. None of it is broken. The trouble is that the names describe where a helper is used rather than what it does to the statement.

I want to move these calls onto a DeclarationConverter class and give each call a name that says what it does. RemoveStorageKeywords becomes PrepareLocalDeclaration and ParseMemberDeclaration becomes PrepareFieldDeclaration, so the two entry points read as siblings. ExtractTypeArguments becomes ExtractTemplateArguments, because these are C++ template arguments. NormalizeDeclaration becomes SplitMultipleDeclarators, since splitting a multi-declarator statement is what I understand the step to be; I should confirm that against its body before committing to the name. GetDeclarator becomes ConvertDeclarator. ConvertStringInitializer becomes FixEmptyStringInitializer. ConvertArrayInitializer keeps its name because it is already accurate. The same kind of renaming is going on elsewhere in the project, where opaque member names are being replaced with readable ones, so this fits that direction.

I could simply rename inside the existing helper class. However, pointer/reference handling and array detection are already being split into their own focused classes. A converter class for declarations sits more naturally next to them than a general-purpose "helper" does. Every other caller of the old DeclarationHelper methods across the project still needs a look so nothing is left pointing at the old names.

The one call that is more than a rename is ConvertDeclarator. I intend its boolean to mean "is a local" rather than "is a member", which matches the isLocal flag the array detector takes. So the call site has to pass !isMember. That inversion is the easiest thing to get wrong. If I flip the parameter but forget the negation, fields get treated as locals and the reverse, and nothing fails to compile. I'll check every branch inside the routine that reads the flag and make sure each test is flipped to match.

The other calls keep their argument lists and order unchanged, including the ref statement, the ref position and all the out flags. The existing comments stay as they are, since they still describe the behaviour: storage keywords are removed first, and T x = T(...) declarators go down the constructor-call path. I'll leave the logic around the string and array branches alone, including the "= { null }" fallback and the Var handling after it.

Tests should pin down that output stays the same. That means a local with static, const and volatile, and a field that is skipped entirely. It also means a multi-declarator statement such as "int a, b = 2;", a templated type, and both a member pointer and a local pointer, so the inverted flag is exercised on both sides. Finally, an empty char* string initializer and an array of pointers with no initializer, which should come out with the null-filled initializer.